Starting a workflow's variable setup fails with a null reference when nothing has subscribed to the server-properties hook, for example in tests or in hosts that don't supply server properties. In that case the workflow should just skip the server variables and keep running.

CreateVariablesInEngine locks m_WorkFlow.Variables and then calls this.OnGetServerPropertiesConstruct() with no check. The doc comment says the server variables are skipped when no server properties come back, and the code already handles a null SPC. But when OnGetServerPropertiesConstruct has no handler, the call itself throws before that check is ever reached. I'll start SPC as null and invoke the handler only when one is attached. That way both "no handler" and "handler returned null" go down the same existing skip path, and the rest of the method stays as it is. I also need to update the summary so it names both conditions.

A null-conditional invoke would do the same job. The explicit check just matches the surrounding style. This also leaves open whether the handler's delegate list can change between the check and the call. I'd like to confirm how that event is assigned before I worry about it.

Tests should build variables with no handler attached and confirm that no exception is thrown and the server variables are absent. With a handler that returns null, the result should be the same. With a handler that returns a construct, both server variables should still be added.